When a supervisor authorizes a restricted function, the app does not remember who gave the authorization. A wrong password also fails silently, with no message. The card/RFID authorization path cannot close the dialog the same way the password path does. Authorization should record the authorizing operator, show the server's error text on failure, and behave the same whichever way it is done.

Right now the password handler reads results["ok"]. When it is true, it sets FuncResult, calls OnCloseFunc, finds the BaseAdmin window and resets its background to the dream.jpg brush. When it is false, nothing happens, so the user gets no feedback. The results dictionary probably already carries a "msg", because the updated test expects "密码错误" under results["msg"]. In the failure branch I'll pass that msg to SnackbarTools.ShowTip on keyBoardSnackeBar.

The card path in the FuchAuth view model needs the same success behaviour. It has its own rights check, calling RightCodeNoLogText with rightCode and reading "auth". Rather than copy the close-and-background logic into it, I'll move that logic into a public Authorized(operatorNo) method on the view. That method first sets App.AuthOperatorNo, then does the existing close steps. The password handler calls it with username. The view model calls it through Dispatcher.Invoke, because it runs off the UI thread, and passes staffNo or falls back to rfid. App.AuthOperatorNo probably still needs adding to App. The test should cover the failure result: "ok" false and the "msg" text.